Several camera tests do not reach their screens the way a user does. They call the navigation service directly with hand-built parameters: the live view with a vehicle, the viewers popup with a made-up list of viewers, and the vehicle picker with a preset plate. These tests would still pass if the real entry points broke: the vehicle popup's "Video" item, the replay page that gets refused while the device streams live, and the replay chart's vehicle picker. Each test should reach its screen through the real UI path, so that the test proves the feature works end to end.

Right now three camera tests skip the part of the app that matters. The live-view test calls NavigateAsync("MonitorVideoListPage") with a hand-built CameraLookUpVehicleModel for TAI-01. The viewers test fetches api/camera/stream/viewers itself, builds a Tuple of Vehicle and StreamUserRequest list, and navigates to StreamUserMessagePopup. The picker test navigates to BaseNavigationPage/VehicleCameraMultiSelect with "ListVehicleSelected" set to "29C-123.45". Each one assumes the caller passes exactly these parameters. If the caller stopped doing that, or started doing it wrongly, these tests would not catch it.

For the live view, I want to start from the vehicle list. VehicleListTests already has OpenListAsync, TapVehicleAsync and CloseVehiclePopupAsync. So I tap TAI-01, close its popup through the "MenuPageItem" entry of kind MenuKeyType.Video, and wait until the shown page is MonitorVideoListPage. The Photos and StorageWrite permission requests still run, because this test no longer goes through OpenLiveViewAsync. The assertions on three playing channels stay as they are.

For the viewers popup, the real trigger is a replay request that the device refuses while it streams live. PlaybackTests.OpenDeviceRecordingsAsync already opens TAI-01's recordings tab, so I make it internal, along with OpenPlaybackAsync. The test starts a stream as "office" on session "phone-2" through the API. It reads the server from BRIVIREL_API_URL, since it no longer signs in itself. Then it taps the last recording through VideoItemTapCommand. The popup is opened asynchronously, so I wait on the popup stack's last BindingContext being a StreamUserMessagePopupViewModel rather than asserting its type at once. The test name changes to describe this replay scenario.

For the picker, the real caller is CameraChartTimeViewModel.SelectVehicleCameraCommand. I open playback, run the command inside a small local function, and wait for the multi-select to be shown. I tap the first vehicle (KHACH-02), confirm, and wait until the chart is shown again with SelectedVehiclePlates equal to "29B-333.44". That pins down that the choice flows back to the chart. Then I open the picker a second time and assert only KHACH-02 is ticked. That replaces the old check that the preset TAI-01 came ticked, which only tested the hand-built parameter. I drop the old double-tap toggle checks because they do not fit this flow. The initial tick state on the chart's first open is probably empty, and I should confirm that before asserting anything about it.

Two places repeat the same home-menu walk. They cast MainPage's current page to GroupListVehicleViewModel, run PushMenuItemLookUpPageCommand, wait for ListMenuItems, and select by MenuKey. OpenLiveViewAsync and PlaybackTests.OpenFromHomeMenuAsync both do this. I fold it into one AppHost.OpenMenuItemAsync(app, menuKey) so both use the same wait condition. One version waited on the page type and the other only on the view model, so a shared helper removes that drift. The file also needs the PlaybackVideo view-model namespace for CameraChartTimeViewModel and the device model.

What the tests must pin down is the hand-off that used to be faked. The Video popup item must bring up a live view with channels 1 to 3 playing. A replay refused during a live stream must name TAI-01 and list the phone-2 viewer whose stream gets stopped. The picker's confirmation must reach the chart, and the same selection must be ticked when the picker opens again. The waits must tolerate asynchronous navigation, because each screen now opens only after a command runs.